Several test classes each carry their own timer-driven helper that closes message boxes and collects their captions or texts, and the copies have drifted apart. One shared way of dismissing message boxes and reading what they said is wanted, so tests stay consistent and easier to maintain.

In this test class, Boxes starts a 50 ms timer that, on each tick, finds open forms whose type name is "MessageBoxForm", records their captions and closes them, then runs the action and disposes the timer in a finally block. Other test classes repeat the same idea with differences: an interval of 20, 50 or 100 ms, matching on the type name or on Modal forms plus a "msgbox_text" field, and returning captions in some places and texts in others. I want one helper in the Ui class that keeps both captions and texts and hands any other modal window to an optional Dialog callback. Each local helper method then becomes a one-line wrapper, so callers and their return types stay the same.

The shared version detects a message box by the presence of "msgbox_text" rather than by type name. It only looks at Modal forms and tracks the forms it has already seen, so a form is handled once. When Dialog is null, a non-message modal form is ignored instead of causing a crash. The timer is disposed through using, so cleanup still happens if the action throws. The 20 ms interval is fine. The existing test that reads captions here, ListsAPausesAndContinuesTheRunningTask, should keep passing unchanged. That shows captions are still collected in order.